Several manager classes, among them ApplicationManager, Globals, RadialMenu, GameMaster and SpawnPoolMaster, each repeat the same hand-written lazy singleton: a cached static field, a scene lookup, and a fallback that creates a new GameObject. Replace the copies with one shared lookup so all singletons resolve the same way and stay consistent.

Today ApplicationManager keeps a static _instance. Its Instance getter, when that field is null, calls FindObjectOfType<ApplicationManager>() and otherwise adds the component to a new GameObject named "ApplicationManager". Globals, RadialMenu, GameMaster and SpawnPoolMaster repeat this nearly word for word. One caveat: the `??` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed object found in the scene may not trigger the fallback. I route every getter through one generic SingletonManager.Get<T>() and delete the per-class cached fields. That way the caching and creation rules live in a single place, and a later fix only has to be made once.

SpawnPoolMaster needs more than a one-line getter. It also creates its "Disposable" parent when that is missing, so I keep that check but run it on the object returned by Get. Every existing caller keeps using Instance, instance or self under the same names. A test should cover three cases. First, two calls return the same object. Second, an instance already in the scene is reused. Third, when none exists, exactly one is created, named after its type the way the old getters named theirs. Whether Get keeps that naming still needs a look.